Opening a stored price list whose CRC no longer matches its contents, for example after it was edited outside the program, does not reliably report a bad CRC. A list that fails to open for another reason, such as a missing name, must not be reported as bad CRC either. The price-list data tests cannot check this today, because the fake program state always lets the price-list table's document lookup succeed. Tests need a way to make that lookup fail, hand back a chosen document and give a reason.

The fake program state, StateFake, is a RealProxy that answers every call generically. The price-list table's lock call records the lock mode and returns true. Other calls that return bool return true, except IsAvailable. IEnumerable results come back as empty arrays. Interface results become new fakes that share the same Locks list, and other value types get their default. So SelectDoc on Xm8State.Xm8Tables.PriceList always succeeds and probably leaves the document null. The failure branch of Open, where badCRC is worked out, can never run under test. That matters now, because that branch currently calls doc.TestCRC(), which sets badCRC when the CRC check passes, the reverse of what it should do. I am changing it to look at LastErrorType == CRCError instead.

I plan to give the fake an optional function that answers SelectDoc from the call's argument array. It can then write the out document and the reason into args[1] and args[2] and return the success flag. The table is reached through a chain of interface getters, so the function has to travel into every child fake built for an interface result. If it doesn't, it is lost before the fake for the table is created. A hand-written fake table would be another option, but then I would have to rebuild the whole chain of getters, which the proxy already builds for free. The match is only on the method name, so any table's SelectDoc would get the answer. That is acceptable because only the test that passes the function relies on it. When no function is passed, behaviour stays as before. I also need to confirm that Invoke returns the args array in its ReturnMessage, so the out values reach the caller.

A small static helper builds an IXm8State with an empty lock list and the given function. The test should pin down two things. Opening a saved list whose XD_CRC has been overwritten fails and sets badCRC. Opening a name that isn't there fails and leaves badCRC false.